The archive editor's saveChanges always reports success, even when the save fails and errors are raised. Because of this, the OK button in the archive editor dialog closes the form and the user's unsaved edits are lost. saveChanges should return false when saving failed, so the dialog can stay open.

Right now saveChanges checks IsDisposed, calls saveButton_Click, and returns true unconditionally. saveButton_Click gives back nothing, and failures only come out through fireError, which either raises errorEvent to a host handler or writes to the error box. So a caller cannot tell a failed save from a good one. The dialog's okButton_Click ignores the result anyway, and since the button's DialogResult is OK the form closes no matter what happened.

Making saveButton_Click return a status would mean threading results through every failure path inside it. It is less intrusive to count errors in fireError, which I expect every error report goes through. Then saveChanges compares the count before and after the save and returns true only if it did not change. Comparing against a snapshot, rather than resetting the count, means earlier errors don't matter. The dialog then sets DialogResult to None when saveChanges returns false. A test should make one save fail, check that it returns false and the dialog stays open, then check that a later clean save returns true. I still need to confirm that no save error path skips fireError.